The contact lookup form talks to QI by naming the proxy's class directly every time it creates, opens, reads or closes a data set. The rest of the add-in reaches the same calls through one shared entry point, so this form stands apart. It probably always goes through the proxy, even where the plug-in has not chosen it. I want the contact search, the paging loop and the cleanup to use the same access as everywhere else. Searching contacts should then behave the same way in 32-bit and 64-bit Outlook, and this form should have no separate wiring of its own.

Today this form fully qualifies every EConnect call as EConnectProxy.EConnectCls. That covers a lot: CreateDS and the three DSSetParam calls for GETALL, ACCESSTYPE and CHECKRIGHTS when the data set is prepared, DSClose and DSDestroy when it is released, and the whole search path. The search path is DSActive, DSClose, DSSetParam for FILTER, DSOpen, DSRecordCount, the DSEOF/DSNext loop and the six DSGetFieldValue reads per row. Other code in the add-in already writes plain EConnectCls, for example the contact lookup that sets GETALL, ACCESSTYPE, FILTER, CHECKRIGHTS and NOMACROS. So the project has a common EConnectCls that the other callers resolve to, and this form bypasses it.

This probably matters because of how QIPlugin sets things up. It sets bComDll from b64bit, because the proxy bridges a 64-bit Outlook to the 32-bit EConnect.dll, and it keeps an EConnectProxy.TEConnect of its own. A form that hard-codes the proxy class ignores that choice. It likely forces the bridge in a 32-bit Outlook too, or at least keeps a second route to QI that nobody else uses. I want this form on the same route as the rest, so a fix or change made there reaches contact search as well.

The smallest correct step is to drop the namespace qualifier and call EConnectCls unqualified, exactly as the other callers do. I considered branching on ThisAddIn.oPlugin.bComDll inside the form and calling the proxy or the native class by hand. That would copy a decision that belongs in one place, and this form would become the only one making it. I also considered going through oPlugin.EConnCls. But the other forms call the static EConnectCls, and I want consistency more than a third style.

The signatures have to line up, so I need to check the shared class before relying on it. CheckQIError<IntPtr> wraps CreateDS, so that call must still return IntPtr. DSActive is compared with 1 and DSEOF with 0, and DSRecordCount feeds an int. DSSetParam is always called here with four arguments, the value's length included. That matches the other file, which now passes a length for every value, including the one-character "1" and "0" strings. DSGetFieldValue takes a StringBuilder and its Capacity, and the iNazev-style counters that come back through CheckQIError are used as text lengths for the Kontakt fields. That must keep working unchanged.

No logic changes. ReleaseDS still runs DSClose and DSDestroy only when HDS is above zero and then zeroes it. The search still closes an active data set before setting FILTER. Each later step still runs only when CheckQIError returns a non-negative value. More than 500 rows still loads nothing, and the loop still stops at MaxItems or EOF. I should still check whether other forms or helpers reference EConnectProxy.EConnectCls directly and need the same treatment, and whether the proxy's using directive becomes unused here.

A test should run contact search in both a 32-bit and a 64-bit Outlook and confirm the data set is created with the same parameters. It should also confirm that a filter with a few matches fills Nazev, Email, ObchP, Poznamka, Role and Pobocka with the right lengths. A filter over 500 rows should load nothing. Closing the form should release the handle without an error dialog, and a second search on the same open data set should work after the implicit DSClose.